The four GetStats overloads in the applications business view each group their input by productivity level and store the grouping in a variable called `d`. The name says nothing about what it holds, so readers have to trace the expression to understand the aggregation that follows. The variable should be renamed in all four overloads to a name that describes the grouping by productivity. This is a readability cleanup only: the statistics each overload returns must not change.

Each GetStats overload takes a different IQueryable. They are ApplicationGridForGroupViewModel, UnifiedApplicationActivitySummary, UnifiedApplicationUsageGroupDaily and UnifiedApplicationUsage. Each one calls GroupBy on a productivity value, either ProductivityType or Application.Productivity, and keeps the result in `d`. It then projects `d` through Select into an anonymous type keyed on the group key. The single letter hides that these are productivity groups. The reader also has to keep that in mind while reading the projection and the later handling of missing levels, which are reported as 0.

I'll rename `d` to `productivityGroups` in every overload so the four stay consistent. I'm keeping the lambda parameter names as they are, `x` in two overloads and `k` in the other two. They are short-lived and the projection reads fine with them. Changing them would make the cleanup bigger without helping much. Extracting a shared helper across the overloads would also be tempting. However, the source types and key selectors differ, and the goal here is only naming, so I'm not merging them.

The variable is local in each method, so nothing outside these methods refers to it and nothing else needs to change. The rename must reach every use in each method, not only the declaration. The GroupBy expressions and the projections stay as they are, so the generated queries and the returned ApplicationStatisticsModel should be identical. Existing tests that check the per-level counts, including a level with no entries coming back as 0, are enough to confirm that behaviour is unchanged. No new test is needed.